The console's "check time totals" and "clear goods image record" menu items have no tests. Both open confirmation or result message boxes, and those boxes block an automated run. The console test class can also only start one main form: the tick timer is static and tied to the first form that loads, so a second form never gets it. I want tests showing that checking time totals fills in each local row's missing detail from its parent row on the server, and that clearing the image record, after two OKs, fetches the images again.

Right now the console test class starts exactly one frmMain, in the test that checks startup, the tray, the logs and the VelleRa watch. Its summary says there is only one form because `timer1` is a static field bound to whichever form loads first. Any second test that creates and shows a form would get a form with no live tick timer. That is why the menu handlers beyond the basic ones were never covered.

To get past this I reset the static field before each start. I read `timer1` through reflection, stop it if it is set, null it, and then create and show a fresh frmMain, so the new form binds its own timer. I could instead share one form across tests, but then the results would depend on test order and on leftover state in the database. I would rather pay the cost of a new sync per test. The start sequence is always the same: create, show, and pump until `lbl_msg` begins with "同步数据完成", with the existing 60 limit. So I move it into a shared helper and have the first test use it too. The summary comment then needs to say that each test gives its form its own timer.

The handlers report through the project's own modal `MessageBoxForm`. Its modal loop keeps pumping messages, so a `System.Windows.Forms.Timer` started before the handler still ticks while a box is open. On each tick, every 100 ms, I find the open forms of that type, record their private `msgbox_text`, and set `DialogResult` to OK, which closes them. Collecting the texts lets a test check how many boxes appeared and what they said. I dispose the timer in a finally block so a handler that throws does not leave it running. Adding a prompt abstraction to production code would also avoid the boxes, but it would touch every handler, and this way the tests exercise the dialogs exactly as shipped.

For the time-totals check, the server row with `FEntryID` 1 gets `FDetailID` 77. Locally I insert three rows. Row 5 has detail 0 and parent 1, so it should take 77. Row 6 has detail 3 and parent 9, and row 7 has detail 4 and no parent (0); both should keep their values. The test expects exactly one box, "检验完成。", the details 77, 3 and 4, and a progress bar value of 2. I still need to confirm that 2 matches how the handler steps the bar over these rows. This test only constructs the form and clicks, without showing it, because the handler does not need the sync.

For the image test, I point `SysVar.GoodsImgPath` into the cloud's directory, write `102.jpg` under the served goods files, and restore the old path in a finally block. After the startup sync I delete the local copy and blank `lbl_msg`. That way, waiting for "同步数据完成" really waits for the new sync started by the second OK, not the first one. The test asserts two boxes and that the file exists again. It stops `timer1` and disposes the form at the end, so the next test starts clean.

The startup test already asserts that a sync against an unreachable server logs "出错". That probably makes the standalone down-server sync test in the data exchange tests redundant, so that test can go, along with its unused `StringBuilder` import. The new helpers need the `System.Collections.Generic`, `System.IO` and `System.Linq` imports.